On Mono, the standard edition's Psn form lets its disabled toolbar buttons run anyway. Pressing Return or Space sends a ButtonClick for the disabled button last under the mouse. Pressing Up/Down opens the disabled Preview drop-down, whose menu items still run a preview. Disabled Search and Preview must stay inert, so the edition check holds.

Right now toolBar1.ButtonClick is wired straight to toolBar1_ButtonClick, and that handler trusts the toolkit to withhold clicks on disabled buttons. Mono's flat ToolBar breaks that assumption: on Return or Space it raises ButtonClick for whichever button was last under the mouse, enabled or not. It also pops up the Preview drop-down on Up/Down even when toolBarButton3 is disabled. The menu items in that drop-down then reach menuPreviewSub without any check.

I'll guard both paths. The ButtonClick subscription becomes a lambda that forwards to toolBar1_ButtonClick only when e.Button.Enabled is true. menuPreviewSub returns early when toolBarButton3 is disabled. Putting the guard in menuPreviewSub, rather than in each menuPreview handler, covers every drop-down item in one place, though that it is the shared path still needs a look.

The test opens the Psn child, navigates to Add, and asserts that clicking toolbar button 1 raises no prompt. It then clicks button 2 and performs menuPreview01, and asserts that _main still has exactly one MDI child.